The geometry shapes compute area and volume from hand-typed π and 2π literals, such as 3.141592653589793 and 6.283185307179586, scattered through Cylinder and Cone. These magic numbers are hard to read and easy to mistype. The formulas should use the standard named constants instead, and the results must not change.

Cylinder.Area currently computes 2πrh + 2πr² with the literal 6.283185307179586 written twice, and Measure computes πr²h with the literal 3.141592653589793. Cone does the same for its lateral-plus-base area and its volume. The values are probably correct to double precision, but a reader has to check the digits to trust them. One wrong digit would quietly skew the results, and nothing would fail loudly.

I'll swap π for Math.PI. For 2π I'll use Tau from AngleUtilities, which needs a using for SpinFire.LinearAlgebra.Utilities. That constant should still be checked to be exactly 2π. Writing 2 * Math.PI inline would also work, but a named constant reads closer to the doc comment. The arithmetic order stays the same, so the doubles should come out identical. Tests should pin the documented examples: a cylinder of radius 1 and height 2 gives area 6π, and a cone of radius 3 and height 4 gives area 24π and volume 12π.